Code that hosts the CAT control cannot subscribe from .NET to its DataEvent, DirectIOEvent and ErrorEvent. Handlers should be attachable and removable, and changes they make to ref arguments (pData, pString, pErrorResponse) should reach the control. Without this, callers cannot react to device status, I/O or errors.

This file declares the _DCATEvents source interface with its three methods, DataEvent, DirectIOEvent and ErrorEvent. It also declares the three delegate types _DCATEvents_DataEventEventHandler, _DCATEvents_DirectIOEventEventHandler and _DCATEvents_ErrorEventEventHandler, each marked ComVisible(false). Nothing yet joins those delegates to the COM source. I am adding a new file with the event interface, which is bound through ComEventInterface to an event provider, plus the coclass interface CAT and sink helpers. Since the delegates exist only to type those events, I will probably move them next to the provider so all the event plumbing sits in one place. Leaving them here as well would declare the same types twice in CATLib, which does not compile. Only the raw _DCATEvents interface stays in this file.

The delegate signatures must stay exactly the same: ref int for pData and pErrorResponse, and the BStr-marshalled ref string for pString. Otherwise the sinks cannot pass values back. Tests should check several things. Events should reach their handlers with ref values flowing back to the control. The same handler added twice should be called twice and create two sinks. Removing one handler should unadvise only its own cookie. Removing a handler before any add should do nothing. The AxCATLib multicaster path should also be exercised.